The ghost chase in this scene's Marcus script stores its player-detection raycast result in a local variable named `rhqi`. The name is unclear and says nothing about what it holds. That makes the chase logic harder to follow, especially where the same result feeds the catch check, the distance-based speed and the move condition. I would like the variable renamed to something that plainly reads as a raycast hit, with the nearby comment that refers to it updated to match. The ghost's detection, catching, speed and movement must behave exactly as they do today.

Each frame the script casts two rays along `directVec`, one offset 0.95 up and one 0.2 down, each 15 units long and filtered by `marcusHitMask`. Both write into the same `RaycastHit` out variable, currently `rhqi`. The first ray sets `someoneInMyWay` if its collider is `Player.humanFormObject`. The second ray only runs when the first did not find the player, so the variable ends up holding whichever hit found her. Later code reads `rhqi.distance` in three places. It is compared to `marcusNearSensitivity` to decide whether Marcus caught Elena. It is divided by `11 * marcusSpeed` to get `localMarcusSpeed`. It also appears in the `else if` that decides whether he moves.

Nothing here is broken. The need is purely readability: `rhqi` is an opaque name for a value that drives all of the chase decisions. I'm going with `hit`. It is short, it is the usual name for a `RaycastHit` in Unity code, and it reads naturally next to `hit.collider` and `hit.distance`. A longer name like `playerHit` would be slightly misleading, because the variable can also hold a non-player hit when the second ray strikes something else. I'm also not restructuring the two-ray logic into separate hit variables or a helper. That would change more than the task asks for and risk changing behaviour.

Because the change is a rename, the edge cases are about not disturbing what exists. The first `Physics.Raycast` call always runs, so the out variable stays definitely assigned before any later read. Short-circuiting is untouched: the second ray still only fires when `someoneInMyWay` is false. In the move condition, `!someoneInMyWay` still short-circuits before `distance` is read, so a stale or non-player hit does not matter there. The catch branch that reads `distance` is probably only reached when the player was detected, but I'll keep the surrounding conditions exactly as they are either way.

Beyond the declaration and every use, the comment that says the second ray keeps the hit that found the player names the variable. It has to be reworded to use the new name, or it will point at something that no longer exists. The debug ray drawing, the log message and the music arrangement call stay as they are. The variable is a local, so nothing outside this method should reference it. A search of the file for leftover `rhqi` occurrences is still worth doing.

For verification, a compile is the main check, since a missed use would fail to build. A behavioural test, if one exists for this scene, should confirm three things. Marcus still triggers `marcusCaughtMe` when the player is within `marcusNearSensitivity`. His speed still scales with distance by the same formula. He still advances along x when nobody is in his way.